The Bloomberg field enumeration has no entries for several futures and bond reference fields. These are the futures primary calendar name, nominal coupon, coupon estimate, underlying years-per flags, futures exchange name and exchange code. Callers cannot request these fields today. They should be requestable, with numeric ones typed correctly.

The eBBGField enum ends at YLD_SPL_JPN_MID. Members carry an optional Type attribute that declares the value type, for example double for yields, and an optional Description. Members without a Type attribute are probably treated as strings, though I should check how the consuming code reads the attribute. The fields I need simply are not in the list. Because the enum names are the Bloomberg mnemonics themselves, each new member has to use the exact field name: FUTURES_PRIMARY_CALENDAR_NAME, NOMINAL_CPN, CPN_EST, UNDL_YRS_PER_FLAG, UNDL_YRS_PER2_FLAG, FUT_EXCH_NAME, FEB_EXCHANGE_CODE.

I will append them at the end rather than slot them in elsewhere, so existing members keep their implicit integer values in case anything persists or compares them numerically. That means adding a comma after YLD_SPL_JPN_MID. NOMINAL_CPN and CPN_EST get a double Type and UNDL_YRS_PER_FLAG gets an int Type. The names and calendar/exchange codes stay untyped. I am unsure whether UNDL_YRS_PER2_FLAG should be int too, so I will leave it untyped for now and check its Bloomberg type.

A test should request each new field and confirm the parsed value comes back as the declared type, and that the existing members' ordinals are unchanged.